The arena race chart hardcodes 100,000 as the starting-cash baseline. It uses that figure both for the dashed reference line and for the value range. If the arena's real starting cash differs, the baseline is drawn in the wrong place. The chart should follow the arena's actual starting cash.

The race chart builds its value range from every agent's equity values plus a literal 100000d. That keeps the dashed baseline inside the chart even when all agents sit above or below it. It then draws the dashed line at Y(100000d) across the canvas width. The literal is duplicated, and it silently assumes the starting capital. If the Arena's starting cash changes, the line and the range no longer mark break-even. I'll reference Arena.StartCash in all three places so the baseline follows the arena's own value. Reading it from saved state is an option, but probably isn't needed for a chart. I still need to check that StartCash exists on Arena with a type that fits double arithmetic.

The comments still say "100,000" and "$100k". I should check whether they still hold or need rewording. In another file I'm also renaming the boolean `today` to `roundDoneToday`, because the old name hid what the flag means.

A test should check that the baseline's Y matches Y(Arena.StartCash). It should also check that the baseline stays inside the range when every equity value is on one side of it.